The camera-look code in our player look script is hard to follow because of cryptic or misleading local names. A variable named like a Y angle actually holds the camera positioner's forward direction in its own local space, and it is used for both the horizontal and the vertical angle. The ball and trigger positions go by two-letter abbreviations. One comment points to a source line number, which goes stale as soon as the file moves. I want names and comments that say what the values are, with behaviour left exactly as it is, so the aiming and look math can be reviewed safely.

The look-at block works in the local space of cameraPositioner. It takes the positioner's own forward, expressed in its local space, which is always (0,0,1), and stores it in a variable called angleY. That vector then feeds P1 twice: once projected onto (z, x) for the horizontal angle, and once onto (z, y) for the vertical one. The name suggests a Y angle, but the value is a direction vector, and it serves the X rotation path as well. The existing comment already describes it as the local forward axis, so the name is the only thing that misleads. I'll call it localForward. That matches the comment and reads correctly in both projections.

Just below, a comment says the signed angle "is negated at 132". A hard line number breaks with any edit above it, and it has probably already drifted. I'll point to the place by what it is: the negation happens in genAngle further down. The explanation stays the same, positive X Euler angles pitch down, but the comment no longer depends on line positions.

In the watch-type switch, bP, tP and eP are the ball's world position, the trigger's world position, and the ball's position in the player character's local space. eP matters most, because the check on eP.z > 0 only makes sense once you know it is player-relative. With the name ballRelativeToPlayer, the "ball in front of the player" comment and the condition agree at a glance. triggerPosition and ballPosition follow the same pattern. They are used for the viewport projections and for the depth passed to ViewportToWorldPoint.

One edge case is C# switch scoping. bP is declared inside the CameraAndHeading case, and the Heading case assigns to it without declaring it again, because all case sections share one scope. So the rename has to reach that assignment and the LookAt call in the Heading case too. Otherwise it won't compile, and redeclaring the variable there would be a duplicate-name error. I'll keep the single declaration and rename every use. I'm deliberately leaving P1, P2, bLocalPosition and pLocalPosition alone. P1 and P2 are the conventional names for the two vectors being compared, and the other two are already readable. I'm also not restructuring the math or pulling it into helpers, since that would mix a behaviour-risky change into a naming pass.

The same kind of naming cleanup belongs in a few other scripts, so the codebase reads consistently. The ball controller reference goes by ballGO in one trigger and ball in another; both become ballController. A distance computed from x and z components is named xyDistance, which is wrong, so it becomes xzDistance. The trail follower has an opaque timestamp field, foTimeStamp, that records the release moment, and a vec that is really a world position. The level list has rowo and n, which stand for the row index and the level number. The line-drawing script uses a snake_case touch_pos next to camelCase names. Further scripts likely need the same treatment and still need a look.

Since this is purely renaming, the expectation is identical behaviour. The project must compile cleanly, which catches any use I missed across the switch cases. A check should confirm that with CameraAndHeading and Heading watch types, shootingObject still turns toward the ball on the horizontal plane. It should also confirm that lookPosition still lands at the trigger's depth only while the ball is in front of the player, and that the look-at pitch and yaw come out as before.